The Varioskan Flash domain code repeats the same instrument limits as bare numbers in many places: syringe sizes, the monitoring temperature range, priming volume bounds, step and defaults, and the pattern for valid instrument strings. The same figures also appear in the dispenser speed logic, plate and adapter checks and session limits. Nothing ties these copies together, so a single spec change means finding every literal by hand and risks the copies drifting apart. Each limit should be defined once and referenced everywhere it is used, with the behaviour and values left exactly as they are today.

Right now this class hard-codes its limits. The monitoring temperature range returns a default of 200, a minimum of 100 and a maximum of 450, in hundredths of a degree. The supported syringe list is 1000 and 5000. The pullback and default-pullback switches branch on those same two sizes. Priming gives 100 to 5000 in steps of 100, with a default of 1500 when priming and 800 otherwise. The string validation returns a regex that accepts printable ASCII except the ampersand. The same numbers also appear in the dispenser speed calculation, the aspirate speed lookup, the kinetic loop limits, the well fill percentage and the optics distance checks. Every one of those copies has to agree, and at the moment only the comments say so.

I want a single set of named constants in the shared CommonConst class, used from every file that needs these values, rather than private constants in each class. That is the only way the syringe sizes here and in GetAspirateSpeed stay the same number. It also keeps the 80 percent well limit, which appears both as WellMaxFillLimit and in the dispensing volume calculation, as one definition. A private constant per class would just move the duplication around.

The C# rules limit how the constants can be declared. The syringe sizes are used as case labels in switches on a uint, so they must be compile-time const, not static readonly, and their type must convert to uint. The priming default currently casts the result of the conditional to uint. If I drop that cast, both branch constants have to be uint already, or the out parameter won't accept them. The temperature constants need to match whatever type those out parameters have. The regex belongs in a string const, with the escapes copied exactly so the ampersand exclusion and the one-or-more quantifier survive.

I am deliberately leaving some literals alone. The pullback lists from 0 to 10 and the 0, 5, 10 list stay as written, along with the default pullbacks of 2 and 5. Those are per-syringe tables rather than limits reused elsewhere, and the comment says the defaults must be members of the lists, so keeping them side by side is clearer. The exception messages for unknown sizes stay the same. I still need to check the remaining files that hold these numbers, such as the rest of the speed table and the upper optics bound, so that none are missed.

Tests should show that nothing observable moves. The temperature defaults must still be 200, 100 and 450. The syringe list must still be exactly 1000 and 5000. Unknown syringe sizes must still throw. Priming must still return 100, 5000 and step 100, with 1500 or 800 depending on the prime flag. The regex must still reject an empty string and a string containing an ampersand, and still accept space and tilde.